The hardware-object editing control has three gaps. Once an owner workstation is chosen, there is no way to clear it. Cost centres that are inherited from the owner should follow that clearing too. The IPv6 address field keeps any spaces the user types, while the MAC field is at least trimmed and upper-cased on leaving. The vCPU count box does not update the stored value or mark the form as modified when edited, so vCPU changes can be lost. All three should behave like their sibling fields, so that records stay accurate and edits are saved.

The control already handles choosing an owner workstation through ButtonSfogliaPostazioneProprietario_Click. That path sets SIDPostazioneProprietario, refreshes the owner list with AggiornaProprietarioOggetto and, when CheckBoxEreditaCentriCostoDaProprietario is checked, refreshes the cost centres with AggiornaCentriDiCosto. Nothing undoes that choice. I want a clear button, ButtonCancellaProprietario, which probably needs adding in the designer file too. It should set the SID back to GUID_NULLO and call the same two refresh routines under the same checkbox condition. Reusing those routines keeps clear and browse symmetric instead of emptying the list controls by hand. One thing I still need to check is that AggiornaProprietarioOggetto and AggiornaCentriDiCosto cope with a null GUID by emptying their lists rather than failing a lookup.

For IPv6, the MAC box trims and upper-cases on LostFocus. An IPv6 address shouldn't contain any spaces, so on LostFocus I strip all of them with TogliCaratteriDaStringa, and only when the trimmed text isn't empty. A blank field stays untouched. I don't change the case, because that isn't required for IPv6.

For vCPU, I copy the TextBoxNumeroCore_TextChanged pattern exactly. While FinestraInCaricamento is False, I assign Val of the text to NumeroVCPU. If that assignment throws, I show the message, clamp the value to Short.MaxValue and write it back. ModificaValori is called either way. This assumes NumeroVCPU exists as a Short-like field, much like NumeroCore, and that TextBoxNumeroVCPU is in the designer. Both need a look, as do load and save paths that persist the value.

Tests should cover these cases. Clearing the owner with inheritance on should empty both lists, and with inheritance off it should leave the cost centres alone. An IPv6 entry with inner spaces should come back compacted on leaving the box, and a whitespace-only entry should be left unchanged. A vCPU entry beyond the Short range should clamp to Short.MaxValue. Typing in the vCPU box during load should not change NumeroVCPU.